Passwords that contain Polish letters such as ż, ó, ł or ć must survive being saved to the settings file and loaded again. The current round-trip test uses only an ASCII password, so it would not notice such a password being silently changed. Users with non-ASCII passwords would then get failed logins after a restart.

The test builds an InstancjeIAD with a second instance that has its own Haslo and calls Zapisz. It then checks four things: the settings file holds neither plaintext password, it does hold the SzyfrujString form, and the in-memory Haslo is unchanged. Finally Zaladuj must rebuild the same instances, compared by the instance plus Haslo plus StringPolaczenia. With "Tajne!1" every character is ASCII, so the test passes under ASCII, UTF-8 or a Windows code page alike. It cannot catch a lossy text encoding anywhere in encryption, decryption or file writing.

I am not adding a separate test. I am swapping the password for one with "żółć" in every assertion that uses it, which puts three of the four checks on a password that needs more than ASCII. The letters differ in how far they get without UTF-8: "ó" fits in Latin-1 but "ż", "ł" and "ć" do not, so a partial fix still fails. I still need to check that SzyfrujString, its decrypting counterpart and the settings file writer all use one Unicode-capable encoding. I also need to check that passwords already stored keep decrypting; for ASCII-only ones that is probably true, since UTF-8 matches ASCII there.